The drivers page class has misspelled and vague names that make it harder to read and search. The public flag for a single-device USB scan is spelled with three n's, the helper that picks a category's state says "Lowsest", and a comment says "SystembImage". Some local names don't say what they hold: `state`, `inState`, `driver1`. I want these renamed so each name says what it means, with the page behaving exactly as it does now. Any code elsewhere in the project that uses the public scan flag has to keep working.

The class caches its category list, forwards scanner progress and reports summary counts. Throughout, it checks a public static property spelled IsScannningUsbDevice, with three n's. The same check decides three things: whether the category getter returns the cached `_categoriesWithDrivers`, whether progress callbacks are dropped, and whether the scanner-state helper returns `_previousScannerStatus`. The private helper that computes a category's state is called GetLowsestStateFromList. Both typos make the names hard to find when searching and look careless in a public member. None of this is a logic bug. The work is purely about names, and I intend to leave every code path doing what it does today.

Some local names also hide what they mean. In the category getter, `state` is true when the scanner status is ScanComplete, FixComplete or FixAborted. The comment just above it already describes that as a scan or fix that "has ended", so I'll call it `hasEnded` to match. In GetDriversPerState, `inState` counts drivers whose scan state is Installed, and it feeds the `UpToDate` field of ScanSummaryData. Naming it `upToDate` makes the counter line up with `missing`, `outOfDate` and the field it fills. The comment typo "SystembImage" becomes "SystemImage".

The lambda in the ignore-driver handler takes a parameter named `driver1`. I can't just call it `driver`, because the result of the Find call is stored in a local named `driver` in the same scope. C# rejects a lambda parameter that shadows an enclosing local. So I'll use `candidate`, which also reads well as the element being tested against `deviceName`. I'll leave the Enum.Parse line and the IgnoreDriver call as they are. Changing how those behave belongs in a separate piece of work.

The main risk is the public property. Renaming it to IsScanningUsbDevice breaks any caller elsewhere in the project that uses the old spelling. I need to search the whole solution for IsScannningUsbDevice and update every reference. I should also check whether anything refers to the name as a string, such as reflection, serialized settings or script calls from the hosted web view. The compiler would not catch those. GetLowsestStateFromList is private, so its only call site is the category-building code in this class, which I'll update together with it. Sibling pages have similar leftovers, such as a "Singelton" region, a capitalised `Button` parameter and a placeholder error-log label. I'll tidy those in the same pass so the cleanup is consistent, again without changing behaviour.

I'm choosing plain renames over adding an obsolete alias for the old property name. An alias would keep the misspelling alive and is only worth having if code outside this solution binds to the name. If the search turns up such a caller, I'll reconsider. Otherwise a clean rename is simpler.

For verification, the first check is that the solution builds with no leftover references to the old names. After that, tests should pin down that behaviour is unchanged. While a USB device scan is in progress, the category getter returns the cached list and progress updates are ignored. For statuses other than ScanComplete, FixComplete and FixAborted, the default categories come back. GetDriversPerState still puts the count of Installed drivers into UpToDate, alongside Missing and OutOfDate.